The device setup flow in IpcBridge no longer builds. The calls that send Wi-Fi configuration to a receiver and that build the target for confirming the setup still use argument names that the called code no longer accepts. It needs to compile again, with setup behaving exactly as before.

Right now IpcBridge calls _setup.ConfigureDeviceAsync with the named argument handoffCredentials. It also builds a SetupTarget with the named arguments rejoinHotspot, previousSsid, expectedSsid and credentials. Those names no longer match the declarations. The configure method's parameter is probably now just credentials. SetupTarget probably became a positional record whose parameters are HotspotSsid, PreviousSsid, WifiSsid and Credentials, in PascalCase. Because C# named arguments must match the parameter names exactly, both call sites fail to compile. The simplest fix is to rename the arguments at the call sites. The values stay the same: the hotspot SSID only when device.NeedsHotspotConnection, then previousSsid, wifiSsid and resolve.Credentials. I keep using named arguments rather than switching to positional ones. Several of the parameters are nullable strings, and names stop them being swapped without anyone noticing.

A plain rename carries one risk: a value can end up mapped to the wrong meaning. The old rejoinHotspot corresponds to HotspotSsid, and the old expectedSsid corresponds to WifiSsid. I still need to check that no other callers elsewhere use the old names. A test should confirm that the SetupTarget passed to ConfirmAsync carries the hotspot SSID only for devices that need a hotspot connection, and that it carries the configured Wi-Fi SSID and the same credentials that were given to ConfigureDeviceAsync.